When the updater can't copy one of the downloaded files into the install folder (a locked file, for example), it logs the error, still deletes the temp folder, reports "update complete" and exits as if nothing went wrong. The staged files are then gone and nothing can retry the update. A failed copy should keep the temp folder so the update can be applied again, and the updater should exit with a failure code.

Right now the Updater's copy loop catches each per-file exception, logs "파일 복사 실패" and moves on. Afterwards it always calls Directory.Delete on tempPath and logs completion, so the process exit code is 0 whatever happened. A top-level exception only gets logged too. I'll count copy failures in the loop. When the count is nonzero, I'll skip deleting the temp folder, log how many files failed and where the temp folder is, and set Environment.ExitCode to 1. The outer catch should also set 1. I'm using Environment.ExitCode rather than returning early because the restart logic after cleanup should still run. The final log line should say failure instead of completion. Files that copied successfully stay in place.

For the test, RunUpdater has to return the process's ExitCode so callers can assert on it, and the existing happy-path test should then require 0. To force a copy failure without relying on locking behaviour, I'll put a directory where plain.txt should land. Mono seems to copy into a single level of directory, so I'll nest two folders of that name. The test should pin down three things: exit code 1, templates/a.html still written, and temp/plain.txt still present.